The test-scene characters are missing the sprite attach points that the game's real characters carry, so minigames that look up named points on a character's sprite find nothing. The loom's thread needs a "Hand" point to follow on both Stella and the cat. Woodcutting needs a "Cat" point on Stella where the cat is held. The built player and cat should carry these points on their "Sprite" child, named exactly as the minigames look them up. That way these minigames behave in the harness the way they do in the game, instead of failing or misplacing things.

Today Character builds each root with a "Sprite" child holding a tk2dSprite, a tk2dSpriteAnimator wired to the shared library, and an "Everlight" child sprite. Nothing else sits on that sprite. Minigame code that resolves named attach points on the character's sprite therefore has nothing to resolve. From the requirement, the loom follows a "Hand" point and woodcutting places the cat at a "Cat" point on Stella. Those lookups probably return null or fail silently in the harness, which is the gap to close.

I want to add a tk2dSpriteAttachPoint to the "Sprite" child and fill its attachPoints list with transforms of named children created through the existing Child helper. The names differ per character: Stella needs "Hand" and "Cat", and the cat only needs "Hand". So Character should take the names from its callers instead of hard-coding them. A params string array at the end keeps the signature readable and leaves the positional arguments as they are. I considered adding the points in Build after Character returns, as is done for the controllers and CameraBounds. But the attach point belongs with the sprite setup, and having Character own it keeps the "Sprite" child's layout in one place. The header comment also needs updating to mention attach points on the "Sprite" child. A short comment at the new code should say which minigame uses which name.

Some edge cases. With no names passed, Character still adds an empty tk2dSpriteAttachPoint, which seems harmless and matches a sprite that simply has no points. I am assuming attachPoints is an initialised list that Add works on. How the component itself treats entries added after AddComponent, possibly by syncing to sprite definitions when the sprite changes, still needs a look. Otherwise animation could rename or deactivate the children. The order of the names matters only if some consumer indexes by position instead of by name, which I should check.

A test should build the characters and then check three things. Stella's "Sprite" child should have a tk2dSpriteAttachPoint with transforms named "Hand" and "Cat", each parented to that sprite. The cat's "Sprite" child should carry exactly one point, "Hand". Ideally a test would also drive the loom and woodcutting lookups against these characters, to confirm they resolve non-null transforms.